Buying a board in the garage can leave the lan bar at the wrong height, because each refresh seems to shrink it further. The upgrade prompt can also only be answered by calling its handlers directly. The garage tests should catch the height problem and answer the prompt through its real buttons, covering both No and Yes.

The board purchase test currently calls BoardClick, picks the second board and confirms with OnYes, then restarts and checks Money. It never looks at the "Lan" object. In PartyBus the lan's y scale is set to its current y scale times boradLevel / 5f. Because that uses the current value, every FreashPartyBusSurface call multiplies again and the bar probably keeps shrinking. I will store the height once in Awake and scale from that stored value. The test then asserts that Lan's localScale.y is 0.2 to three decimal places right after the purchase and before Restart, so any compounding shows up.

For the update test, the InfoWindow now builds real "Yes" and "No" buttons. I want the test to click them with OnPointerClick instead of calling OnYes directly. It first clicks No and asserts that InfoWindow is gone. Then it opens the prompt again with OnClickUpdate and clicks Yes. The existing checks still pin down Money at 4500 and "Speed: 34/50" after the 0.5 second wait.